The class in Da.Report's Core that builds each progress-table row, from an activity index and its aggregated progress stats, is named `avt`. A comment also points to an unclear `drb`. Both make the code hard to read. The class should get a descriptive name, the comment should name what it really refers to, and behaviour should stay the same.

The partial class `avt` is an FSharpFunc from (int, TimelineAggregation.ActivityProgressStats) to ProgressTableEntry. It carries state such as actsWithImproperStarts and actsWithImproperFinishes, and it is built in another file as `rowBuilder`. The name says nothing about its role, and the local variable is already called rowBuilder, so ProgressTableRowBuilder fits. The comment on first and last period windowing says the diff index is keyed "against the last slot of drb". Nobody reading it can tell what drb is. It probably means partitioned.diffs, so I'll name that instead. I need to confirm against the surrounding code that this is really the collection whose last slot is compared.

This is a pure rename. It has to happen in every partial declaration and at the `new avt` construction site together, or the partial parts won't merge and compilation fails. I should search the project for any other references to `avt`. Behaviour doesn't change, so there is nothing new to test. A clean build plus the existing progress-table tests should be enough.